When several template leaders are erased in one batch across different product views, each view currently has leader references removed for every leader in the batch, not just the leaders whose erase events targeted that view. A view can lose references to leaders nobody asked to remove from it. Each view should lose only the leaders that were erased from that view.

The handler folds all events into an EraseInfo with two independent sets: ViewsWithLeadersToErase and LeadersToErase. For each view it can find through writeAccess.TryGetProductView, it calls EraseFoundLeaderReferencesFromView with the whole LeadersToErase set. Because the pairing between view and leader is lost in that folding, leader A erased from view 1 and leader B erased from view 2 result in both A and B being stripped from both views. I want to keep the per-view loop, so each view is still visited once. For each view, I'll build a ConstantSet<FamilyId> of only the LeaderFamilyId values from events whose ViewId equals that view. That means enumerating the events more than once, so I materialize them with ToList first to avoid re-running a lazy source.

Rebuilding EraseInfo as a view-to-leaders map would be cleaner, but it touches more code. A linear scan per view is fine for normal batch sizes. Missing views are still skipped without adding an error. LeadersToErase may now be unused, and that is worth checking. A test should erase different leaders from two views in one batch and assert that each view keeps the other view's leader. It should also check that duplicate events for the same view and leader still erase correctly.